The business layer in Welrevio.BLLCore no longer builds. It still refers to system type members such as CommonSystemTypesID.BusinessObject, and it makes a generic grid call whose type arguments the compiler cannot infer. Because of this the BLL cannot be compiled or exercised by the new in-process business-layer tests. The code should build again and keep its current behaviour, especially reference-chain resolution for object instances.

In this file, object type IDs above zero are mapped to (int)CommonSystemTypesID.BusinessObject. That happens in two places. One is the loop over distinct child ObjectTypeIDs, before the access check. The other is where a reference chain's first path segment is compared against "O" plus that ID. The CommonSystemTypesID enum probably has no BusinessObject member any more. Its counterpart for plain object instances appears to be ObjectInstance, which sibling files also use now, for example in Get calls for object instances. So I will swap in ObjectInstance in both places. That keeps the meaning: any positive object type counts as a generic object instance. The "O<id>" comparison must keep using the same number that chains carry.

The search-by-field-value path calls BOUtil.CreateGridResult(list, settings) and relies on inference. That probably no longer resolves, so I will give the type arguments explicitly as ObjectInstanceBase for both input and output. That leaves the result array type unchanged.

A test should check that a chain like "O5;R7", run from a context object, still returns the referenced children under the context key. It should also check that malformed chains are still rejected.